Every test class repeats the same engine setup: reset the engine, point it at the project's resources, give it a fresh temp data folder. Some of them, including BattleModesTests, forget to reset the game's launch state, so static state can leak between tests. All test classes should start from the same clean new launch.

Today the BattleModesTests constructor resets EngineLoop, sets ResourcesRoot from its own CallerFilePath-based Root() helper, and sets DataPath to a temp folder named with a "battlemodes" prefix and a GUID. Unlike BattleFieldTests, TutorialTests and BattleCameraTests, it never calls NewLaunch.Reset(). BattleQuestTests and ScreensTests skip it too. OnScreen already exposes a public Root() with the same body, and the OnServers base constructor does the same three steps. So I'll put one method on OnScreen that takes the name prefix and does all four steps, NewLaunch.Reset() included, and have every constructor call it.

This also means OnServers resets NewLaunch before GameServer.Start and before clearing Global.LoginCheck, not after. That still needs a check that nothing in between depends on the old order. Because OnScreen's own CallerFilePath decides Root(), the paths only stay correct if that file sits in the same folder as the tests. That is probably true, since OnServers already relies on it. With the private Root copies gone, TutorialTests.Dispose and BattleCameraTests need to call OnScreen.Root(), and the CompilerServices usings can go. The existing battle-mode, quest and screens tests should still pass now that they get the launch reset.